The self-test builds day offsets in milliseconds with a cast on the leading factor, while nearby lines use an L-suffixed literal. I want one consistent style, so readers can see the arithmetic is 64-bit without having to work out how the cast binds. The retention checks must behave exactly as now.

In the retention checks of SelfTest, the expired timestamp and the day-fifteen timestamp are built as `(long)5 * 24 * 60 * 60 * 1000` and `(long)15 * ...`. The cast binds only to the first literal, so the whole product already runs in long arithmetic. The code is correct, but a reader has to stop and check the precedence. The neighbouring expressions, `expired - 24L * 60 * 60 * 1000` and `86400000L`, use the suffix form instead. Writing `5L` and `15L` gives the same values with no cast to reason about and matches those lines. Data.Now is probably a millisecond count held in a long, so the subtractions stay in long either way.

I could add a helper or named constant for "days in milliseconds". That adds a name for a handful of test lines, and the L suffix already makes the type clear, so I am not doing it. This fits the wider tidy-up of redundant casts elsewhere, such as the `(double)` on Data.Now passed to Math.Max. No behaviour should move. The existing checks for "conservación al quinto día" and "limpieza al día quince" must still pass unchanged, and they are what pin the equivalence.